The static `Save(byte[] data, string fileName)` helper in Ralvolio.Core.DataAccess leaves its file stream and writer open when writing throws. The file handle can stay locked until finalization, so later saves or reads of the same file fail. Streams should always be closed, whether the write succeeds or fails.

`Save` opens a `FileStream` with `FileMode.Create` and wraps it in a `BinaryWriter`. It writes, flushes, then closes the writer and the stream in sequence. If `Write` or `Flush` throws, for example because the disk is full, neither `Close` runs. The exception still propagates, but the handle stays open until the garbage collector gets to it, and the doc comment even admits this. I'll keep the current shape and put the write and flush in a try, with both closes in a finally. That way callers still see the exception, and `true` is still returned on success.

Nested `using` blocks would also work, but try/finally keeps the explicit close order the method already has. Closing `fs` after `w.Close()` is harmless because the stream is already closed by then. If the constructor itself throws, nothing has been opened yet, so it needs no cover. The summary comment needs updating to say the streams are closed either way. A test should make writing fail, then confirm the file can be opened or deleted afterwards.